When a refused job is put to sleep for a later retry and the hibernation folder does not exist yet, saving the job fails. The job is still registered as hibernated and the retry is announced, even though nothing was saved for it to resume from. The job should be saved into the hibernation folder even when that folder is missing. A job that really cannot be saved should be dropped, not registered for a retry that cannot happen.

Today the save loop calls Directory.Move(currentJobDirectory, sav) directly. If the parent of sav, the hibernation folder, has not been created, the move throws and the catch sends it round again. Then, whatever the loop managed, the code after it calls HibernateJob.Add, sets hib = true and logs the "再スケジュール" notice. So a job with no saved job_progress.xml or hid.xml still ends up in the hibernation list. There is a second trap: if the move succeeds but a later step fails, such as writing test.txt or hjob.Save, the next try moves a directory that is already gone and fails forever. I create the parent of sav before moving, and I move only if currentJobDirectory still exists. That way a retry just redoes the remaining writes.

Instead of setting hib after the loop no matter what, I set hib = true inside the try, just before break, so it means "fully saved". I then put HibernateJob.Add and the reschedule log inside an if (hib), so a job that was never saved is left to the existing non-hibernated path and is aborted rather than waiting for a retry. Code further down that reads hib probably needs a check that it treats false correctly. The test should delete the hib folder first and run a job whose default catch hibernates. It should assert that the Hibernated event fires, that the hid.xml under hib loads, and that its jobxml gives back the same job id.